The leaderboard screen can crash or behave erratically when the leaderboard request comes back empty or the session has expired. The code reads the result before checking it, and after an expired-session logout it keeps running while the screen closes. It should log the user out cleanly on session expiry and otherwise show the leaderboard error instead of failing.

Right now, after dismissing the loading dialog, the method goes straight to building the group layout, the org switch and the rank and list from viewModel.LbResult. The null check on LbResult and the SessionContext.HasExpectationFailed check only come later, after those reads. A null result therefore fails before the error branch can run. The existing comments already point this out. The expectation-failed branch also calls Finish without returning, so the error dialog and anything below it still run against a closing activity.

I'll add an early guard right after the loading dialog is dismissed. If LbResult is null and the session expectation has failed, I log out, clear SecurityContext, finish the activity and return. If LbResult is null for any other reason, I show the "Leaderboard" error and return. I'm putting the guard up front rather than moving the later block, because the version check sits in between and should still run when data exists. I'll keep the later checks, add a return after Finish there, and update the comments to match. A test should cover three cases: a null result with expectation failed leads to logout and finish with no error dialog; a null result alone shows the error; a valid result still renders.